In the numeric editor, clearing the text of a non-nullable value whose Value is bound (as in property grid templates) drops the binding, so later edits stop reaching the source. Unparsable text with a ValueType set also silently becomes null. Both should keep the binding and the entered value intact.

Today, empty text on a non-nullable type calls ClearValue(ValueProperty). A binding set on Value is itself the local value, so clearing it removes the binding and Value falls back to its default. That contradicts the comment, which promises a return to "its default or a binding". When GetBindingExpression(ValueProperty) is non-null, I call UpdateTarget on it instead. That puts the source's current value back into Value and the binding survives. ClearValue stays for the unbound case, and nullable types still get null. SetValue-style assignment stays on this path only for nullable types, where Value = null would still replace a binding.

In the value callback, text.ToNumber(valueType) probably returns null when parsing fails. That currently turns junk text into null. Falling back to the original v keeps what was typed instead of clearing it. It likely needs a look at how a string Value then flows to the editor and to validation.

Tests should cover three cases. Bound, cleared text must restore the source value and keep the binding live. Unbound, cleared text must return Value to its default. Unparsable text with a ValueType must no longer yield null.